The export code sets the change state of exported grids and other elements with the old modification names, New and Modify. The modification type probably now calls these Added and Modified, so the code no longer fits it. Exports should keep meaning the same thing: elements without a stored identity are marked as added, and known ones as modified.

Right now each export routine starts with operation set to Modification_type.Modify. When identityData is null, it switches to Modification_type.New and creates a fresh Identity with Guid.NewGuid() and StruXmlTime.Now. Otherwise the stored identity is reused and its changed flag is cleared. The grid export works this way, and so does the second routine further down, which returns null early in some case. Both use the old member names, which probably no longer exist on the enum. I will map them across directly: Modify becomes Modified and New becomes Added. The logic stays exactly as it is, and I will update the grid comment so it uses the new words.

I prefer renaming the uses here over adding alias members to the enum. Two names for the same value would blur what the schema emits. Other exporters or readers that still use New or Modify need a look too. A test should check that a grid with no stored identity is written as Added with a new Guid. It should also check that a grid that already has an identity is written as Modified, keeps its Guid, and has its changed flag cleared.